In the loop that inserts each concept row, the parsed quantity and surcharge values sit in one-letter locals (u, p, r1). Nobody can tell which source field feeds which Insert argument, so a mix-up there would be hard to spot. The locals should be named after the fields they come from.

Inside the loop over the concept rows, the code parses con.cantidad, con.cantidad2 and con.pRecargos into doubles called u, p and r1. It then passes them to mTableAdapter.Insert along with importe. The argument order there is u, p, importe, r1, so the surcharge value does not even sit next to the two quantities. With names this short, a reader has to go back to the parse lines to check the mapping. That makes a transposed argument easy to miss in review. I'll rename each local to match its source property: cantidad, cantidad2, pRecargos. importe already follows that pattern.

This is a rename only. The parsing, the argument order, the running total and the wasError handling all stay as they are. I still need to check that the new names don't clash with other locals or parameters in the enclosing method. A clash would surface as a compile error. There's no behaviour change to test. A build, plus an existing insert path still writing the same columns, is enough.